Converting a Rhino ellipse to a CORE ellipse and back loses its orientation. The angle stored today is unsigned and is measured against world Y, so an ellipse turned clockwise returns turned the wrong way. Round trips should preserve the ellipse's in-plane rotation exactly.

ToCoreEllipse currently stores Vector3d.VectorAngle(input.Plane.YAxis, Vector3d.YAxis) as the ellipse angle. That value is unsigned, so a turn of minus 30 degrees and a turn of plus 30 degrees give the same number. It is also measured against world Y rather than against anything tied to the CORE plane. The CORE plane probably keeps only origin and normal and rebuilds its own X axis, so the angle has to mean "turn from that rebuilt X axis to the ellipse's X axis". I'll measure with the three-argument VectorAngle, from input.Plane.ToCorePlane().XAxis to input.Plane.XAxis, inside input.Plane, which gives a sign about the normal. The return path in ToRhEllipse still needs a look to confirm it applies the angle about the same normal in the same direction.

The existing test only covers an axis-aligned ellipse, and that case passes whatever the sign is. I'll add a plane rotated by -π/6 about Z at (1,1,0). The test should assert that after the round trip the X axis matches the turned plane's X axis up to sign, to 9 places.